When "delete all and insert all" runs on the NRA accounts list and the delete fails (for example because the database is locked), the inserts still run. The grid rows land on top of the old ones, and nobody is told. The action should stop, leave the table as it was, and tell the user that the delete failed.

Right now `deleteAll` calls `execNoSQL("DELETE FROM NomAccNRA")` and ignores what it returns. It logs the deletion as if it had worked, and the caller goes straight on to `insertAll(Util.getDataTableFromGrid(dgv))`. As I read `execNoSQL`, it probably returns true when the statement fails. So a refused delete leaves the old rows in place, the grid rows are added beside them, and the log wrongly claims the delete happened.

I'll make `deleteAll` return a bool. On failure it writes an error line to the log, shows an error MessageBox, and returns true, and the caller returns before inserting. I won't wrap the delete and the inserts in one transaction: as the comments note, those run as separate steps, and that would be a bigger rework. This fix only covers a failed delete, not an insert batch that fails later.

The same pattern exists in the payment method, currency, documents, UOM, products and contragents forms, so they need the same change.

A test should, for each form, add a row and put a trigger on the table that aborts deletes. It should then invoke `TsmiDelAndInsertAllToDBClick` and assert that the row count is unchanged and that a message box containing "Грешка" was shown.